On the Consumi materiali form, checking consumption against the warehouse stock sheet and then correcting it does not work properly. The correction button should become usable once a check loads. A correction should cut consumption only down to the stock. Materials that already match should be left alone.

After a successful load, the form hides the id column and fills txtCostoTotale, but it never enables cmdCorreggi at that point, so I enable it there. In the correction, a material whose difference vatiate is not positive falls into the Else branch and goes to AumentaConsumi. That includes a difference of exactly zero, which runs an increase pass with nothing to add. I narrow that branch to vatiate < 0, so an exact match is skipped, and I fix the comment that still speaks of "zero or negative".

The reduction loop repeats while ripeti is set, but each pass walks the same datiLetti it started with. A second pass therefore probably cuts again from figures that the first pass already changed. At the end of each pass I call datiMateriali.VerificaConsumi again with the same dates, path and columns 3, 7, 17, so the next pass sees only what is still above stock. I prefer this to computing the remainder in memory, because it keeps the database and the stock sheet as the sources of truth.

A test should load a sheet whose stock is below the period's consumption. It should check that cmdCorreggi is enabled after the load, and that after correcting, consumption equals the stock without going lower. A material that already matches should keep its rows unchanged.